When the IQUAProfiles directory is read from the config file, the code makes sure it ends with a separator by adding a hard-coded backslash. On platforms where the separator is not a backslash, the profile paths that get built from it are wrong. The check and the fix-up should follow the platform's own directory separator.

Right now the config parser takes everything after the first colon on the line as GlobalConfigFile.IQUAProfiles. It then checks whether the value ends with "\\" and appends one if not. That guarantees a trailing separator so file names can be appended directly, but only on Windows. Anywhere else a value like "/profiles" becomes "/profiles\", and every profile path built from it is broken. The fix is to use Path.DirectorySeparatorChar for both the EndsWith test and the append, and to change the comment to say "directory separator". I'm not switching to Path.Combine at the call sites, because the comment promises that callers can concatenate, and those call sites would all need a look first.

Edge cases: a value written with a backslash on a non-Windows host still gets an extra separator appended. An empty value becomes just the separator, as before. Probably the file already imports System.IO; I need to confirm that. A test should show that an existing trailing separator is not doubled and that a missing one is added as the platform character.